Downloaded CSV import mappings are stored and read back as auxiliary data of type AUTOMAP. That name says nothing about what the records hold and does not match the vendor service's CSV import mapping terms. The type should be named for CSV import mappings, and mappings users already have must keep loading.

Today LoadDescriptors fills AuxMappings from TAuxiliaryData.GetList with the AUTOMAP type. The download path stores each mapping as a TAuxiliaryData record under the same type, with the serialized mapping in Data and its MappingGUID in Data2. The new network types for the index, the descriptor and the requests all say CsvImportMapping, so the stored type should be the CsvImportMapping member of eAuxiliaryDataType. This file only reads and writes that type, so both places switch together. A mismatch would make freshly downloaded mappings invisible to the downloaded-descriptor check.

The rename is only safe if the enum member keeps the numeric value AUTOMAP had. Records already in the database must still come back from GetList, so I need to check the enum declaration and anything that persists the type by name. Other uses of AUTOMAP across the project also need a look. A test should show that a downloaded mapping is returned by GetList for the new type, and that a record stored before the rename is still found.